In the PAR file-entry reader, the per-file status word is read into a local with the unclear name "boo". A reader can't tell that this value holds flags, including the recoverable bit. It should get a descriptive name so the parsing code is easy to follow and maintain.

For each of file.NumberOfFiles entries, the parser reads an entry length, then a 64-bit word it stores as "boo", then the file length, the two MD5 hashes and the name. The name is read as (len - 56) / 2 two-byte characters. Only bit 0 of that second word is used, to set entry.IsRecoverable. That flag decides whether the entry gets a SliceStartNumber and advances sliceNumber. The word is a status/flags field, so "status" says what it is and matches the name the verify-side reader now uses for the same field.

This is a pure rename of a local variable. The read order, the mask of 0x1 and the slice numbering all stay as they are, so behavior is unchanged. Both uses inside the loop need updating and nothing outside the method refers to it. Existing parsing tests should still pass: a recoverable entry gets the next slice number and a non-recoverable one does not.